Saving a stocktaking record does not work. The header is stored with the profit/loss amount and quantity swapped, the table-name field is never filled, and the remark and type land in the wrong fields. The new record's ID never comes back, so the save reports failure. The counted items are not stored reliably either. Saving a stocktake should store a correct header and every counted row linked to that header, with each value in its proper field, and should report success only when all of it is written. Without this, no stocktake history survives.

The save routine builds an insert into the stocktaking info table that names nine columns: 编号, 收银员, 开始时间, 结束时间, 盈亏金额, 盈亏数量, 表名, 备注 and 类型. The parameter array has only eight entries, though. It puts 盈亏数量 before 盈亏金额, which is the reverse of the column order, and it skips 表名 entirely. So 备注 goes into 表名, 类型 goes into 备注, and 类型 gets nothing. The statement also has no trailing select, so ExecuteScale has nothing to return. The `lid is long` check then fails and the method returns false before any detail row is touched. The first fix is to put nine values in the same order as the columns, including the table name, and to add `select last_insert_rowid()` so the new ID comes back.

The detail half is worse. It gets a per-record table name from GetStocktakingTableName and runs DROP TABLE IF EXISTS on it, then inserts into that same name without creating it. It prepares a command with twelve named placeholders but binds fourteen unnamed parameters positionally. The values also don't line up with the columns: the INFO field goes where 商品条码 is expected, and 盘点时间 and 备注 have no matching column. Fixing each assignment by hand would still leave a table created and dropped per stocktake, and still the same fragile positional bookkeeping.

My plan is to write every detail row into one shared StocktakingDetail table with a StocktakingID column pointing at the header. That table name goes into the header's 表名 field, so the field finally means something. The rows carry the counting grid's own columns, so I keep a fixed list of grid columns (编号, 品名, 规格, 单位, 类别, 售价, 数量1, 数量2, 盘点数量, 损溢数量, 损溢金额, 盘点时间, 备注). I filter it with Array.FindAll down to the columns info.data actually has, then build the column list and the `?` placeholders from what remains. The leading `?` plus one `,?` per column gives exactly one slot for StocktakingID and one per kept column. Each row then goes through Sqlite.Instance.ExecuteNonQuery with a fresh value array, and the method returns false as soon as an insert affects no rows.

There are edge cases. If the grid has none of the listed columns, the column list becomes an empty bracket pair and the statement is invalid, so that case should probably be guarded. 盘点时间 used to be replaced with INVALID_STOCKING_TIME when null; now the raw cell value, DBNull included, is stored, and anything that reads these rows may need checking for nulls. An early false return leaves the header and some rows already written. Whether they get rolled back depends on whether ExecuteNonQuery runs inside the shared transaction the old command was bound to through Sqlite.Trans, and that still needs a look.

Other things have to line up too. A StocktakingDetail table with StocktakingID and these column names has to exist in the schema. Code that reads stocktaking details probably builds the table name from GetStocktakingTableName(ID). That code needs to read from StocktakingDetail filtered by StocktakingID instead, and any leftover per-record tables may need handling.

A test should save a stocktake with known values and check several things: 盈亏金额 and 盈亏数量 land in their own columns, 表名 is StocktakingDetail, 备注 and 类型 are stored correctly, and info.ID comes back greater than zero. It should also check that the detail table holds exactly one row per grid row, each with the matching StocktakingID and cell values. A grid missing some optional columns, such as 单位, should still save, with only the present columns written.